On the location page, pressing continue goes on to the server call even when the country or city lookup never finished, failed, or returned no name. The guard compares the labels against "Pais" and "Ciudad", texts they never show. Also, a placemark with no country or locality name makes saving to SecureStorage fail. Continue should stop with the error alert whenever a country or city has not really been obtained.

Right now btncontinuar_Clicked only blocks when lbpais.Text is "Pais" or lbciudad.Text is "Ciudad". The labels start out as "Cargando pais..." and "Cargando ciudad...", and on failure they show a text that begins with "Error al obtener". So neither check ever matches, and the page reaches the server with placeholder or error text. I'll change both checks to reject a label that is null or empty, still shows its loading text, or starts with "Error al obtener". I'm matching the prefix rather than the full message because the error text probably carries exception detail after it. I'm not adding a separate "lookup done" flag. Checking the visible labels is what the existing code already does, and it covers the case where the user taps early.

The empty case matters because placemark.CountryName and Locality can be null. SecureStorage.SetAsync does not accept null, so I'll store an empty string instead. The labels still get the raw value, which may be null, and the new IsNullOrEmpty check catches that. If I didn't guard for null first, StartsWith would throw on a null label. A test should check that continue shows the alert in each state (loading, error, null country, null city) and proceeds only when both names are real.